The move-up and move-down toolbar handlers in the show scheme grid use throwaway names for their locals: row1, row2 and itemp. A reader has to stop and work out which row is the focused one, which is the neighbour, and what the temporary holds before trusting the OrderIndex swap. This is happening across the codebase, where names like dr1, dr2, frm1 and dt1 hide intent. The wanted outcome is that these handlers read clearly at a glance, with no change at all to how rows move or when the data set is saved.

Both handlers work the same way. ToolbarOther1_Click returns when the focused row handle is 0. Otherwise it takes the row at the focused handle and the one at handle minus one, swaps their OrderIndex values through ConvertService.ConvertToInt, and saves the whole _DsMain through SaveShowSchemeData. The grid is sorted by OrderIndex, so the swap is what moves the row. The move-down handler returns when the focused handle is greater than RowCount minus 3. Otherwise it uses handle plus one as the neighbour and does the same swap and save. The trouble is only the names. row2 is the focused row and row1 is the neighbour, which is the reverse of what a reader expects. itemp also says nothing about the fact that it holds the focused row's original index.

I'll rename them to focusedRow, neighbourRow and focusedOrderIndex. That matches the existing comments, which already talk about "the neighbour". I'm not going to pull the swap into a shared helper, even though the two handlers duplicate it. That would be a structural change, and the goal here is a pure rename that is easy to review. The same goes for the bounds checks. The move-down guard looks asymmetric next to the move-up one, but I'm leaving the conditions exactly as they are. Whether that guard is right is a separate question that needs its own look, not something to fold into a naming pass.

The order of operations stays as it is: read the focused index, overwrite the focused row with the neighbour's value, then assign the saved value to the neighbour. So the behaviour is identical, and the names are local, so nothing outside these methods is affected. A test, or a manual check, should confirm that moving a row up or down still swaps the two OrderIndex values and still triggers a save. It should also confirm that the first row still can't move up and that the move-down guard still applies at the same handle.